In the file-region preview overlay, the local variable holding the spiral track length is named `channelBytes`, yet it holds a length in millimetres. That misleads readers about units when they work out LBA-to-radius mapping. Rename it so the name reflects what it is, without changing behaviour.

The method multiplies `actual.TotalSectors` by 38,688 and by `actual.ChannelBitLengthNm`, then scales by 1e-6. Nanometres times 1e-6 gives millimetres, so the product is the total physical track length in mm. That matches how it is used: it goes to `DvdTrackGeometry.Create` alongside the inner and outer radii in mm, and `RadiusAt` feeds a proportional slice of it into `geometry.RadiusAtArcLength`. Calling it `channelBytes` suggests a count of bytes, which is wrong and invites someone to "fix" the units later.

I'm renaming it to `trackLengthMm` everywhere in this method, including the comment that says LBA TotalSectors/2 maps to half the length. It's a local, so nothing outside the method needs touching. I'm not restructuring the formula or hoisting the constant, to keep this purely cosmetic. Output is unchanged, so existing overlay tests should pass as they are, and no new test is needed.